When the host loads the inventory reports module as a modal dialog and passes no form name, the load fails with an ArgumentException. A modeless load with no name opens MainForm. Both load styles should treat a missing form name the same way and open MainForm, so hosts that leave the name empty can use either style.

Today the private Show method replaces a null startupForm with "MainForm" before it does anything else. Its own comment admits that ShowDialog has no such fallback, so a null name on the dialog path ends in the ArgumentException. The cause is simply that the default parameter value only applies when the argument is omitted. The host passes null explicitly, so ShowDialog gets null. The smallest fix is to copy Show's null check to the top of ShowDialog and update Show's comment to say both now behave alike. I could pull the fallback up into LoadModule so both paths share it, but mirroring the existing pattern keeps the two methods parallel and leaves the load-style switching untouched.

For the test, I load the module with ModuleLoadStyle.FormAsDialog and a null name. No real server is available, so I point the ServerName setting at 127.0.0.1,1 and expect a SqlException from MainForm's first query. That proves the name resolved and the form started building. Any message box raised along the way is closed by a timer, and the saved setting is restored in finally.